The test scene's auto-wiring of a component's public fields skips any array field that already holds an empty array. Components that declare arrays initialised empty therefore stay with nothing, and tests touching them break. Empty arrays should count as unset, but arrays a test fills itself must be kept.

In Scene, the loop over a component's public instance fields skips a field when its value is non-null. The one exception is a Unity Object that compares false, which is a destroyed reference. Every other field is filled by type: a GameObject becomes a named child, a Transform becomes that child's transform, and a UITweener gets a TweenAlpha. An empty array is non-null and is not an Object, so it counts as already set. Public arrays that a class initialises empty, or that come out empty some other way, are never filled.

I'll read the value once into a local instead of calling GetValue repeatedly. I'll also treat a zero-length Array as unset, beside the existing null and destroyed-Object cases. Checking the value rather than the field type matters: an array a test assigns before activation, like the two chatterClips in the radio test, is non-empty and must stay untouched. Empty Lists are still treated as set. I still need to check that the type branches further down actually fill array field types. A test should show that an empty array field gets filled, while a test-supplied non-empty array keeps its own elements.